In the price-approval job list, and the other job list views, the print button is only updated when a load returns rows. If a load comes back empty, the button stays enabled from an earlier load and users can print an empty list. An empty result should disable printing.

Right now OnLoadDataCompleted returns early when RIAHelper reports an error. After that, the call to MainPage.Instance.PrintButtonEnabled sits inside the branch that only runs when JobViewPriceApprovals has rows. Inside that branch, Count > 0 is always true, so the call can only ever enable printing. When a load comes back empty, the button keeps whatever state it had from before, which is often enabled. The fix is to move the call out of the branch so it runs after every successful load, still passing Count > 0, so that an empty result disables printing. I also need to update the summary comment to say this. The error path still returns early, and I am leaving it that way.

The same pattern appears in the other job list views: status edits, invoice lists, schedules, prices, standards and invoices for approval. I'll change each of them the same way. A test should load a non-empty result, then an empty one, and check that the print button ends up disabled.